The elevated helper's RegisterContextMenuEntry writes any command string it is given into the registry as a context-menu action, and any local process can call it. Registration should only succeed when the command launches a program in the helper's own install folder, as the IDE's quoted executable path does; other commands should be refused with a failed result and a message.

Right now RegisterContextMenuEntry logs the entry and passes cmdPath straight to RegistryHelper.RegisterContextMenuEntry without looking at what it runs. The IDE always sends a quoted executable path followed by "%1". So I split cmdPath on double quotes and take the second piece as the program path. If there are fewer than three pieces, the command is unquoted or malformed, and I refuse it. Otherwise I normalise the path with Path.GetFullPath, so ".." segments cannot walk out of the folder, and compare its directory, ignoring case, against AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. On a mismatch I log the command and return a failed UACHelperResult carrying a message. I also remove the explicit ProtectionLevel.None from the service contract, which leaves the default setting, and the System.Net.Security import goes with it.

The existing test registers a command pointing at a fixed /opt path, which this check would now reject. It needs to build the program path from the test's base directory instead. It should also assert that a command pointing at another location, such as /tmp/other.exe, comes back with Success false, while the in-folder command still registers.